The ship select screen code has misspelled identifiers: ShowAbiltyDescription, InstanciateShip and shipswing. Its doc comments also point at a ShipSelectScreen type instead of PlayerShipSelectScreen, and there are redundant (GameObject) casts on Instantiate results. Clean this up so the names read correctly and searches and refactors work.

In this ability icon class, a click that makes the icon selected calls parent.ShowAbiltyDescription(abilityType). That public method on the parent screen has a typo. I'm renaming the method to ShowAbilityDescription, so this call site must change at the same time or it won't compile. Other callers of the old name probably exist elsewhere, so I'll search the project for ShowAbiltyDescription before finishing. Inside the parent, InstanciateShip becomes InstantiateShip and the local shipswing becomes shipSwing. The cref targets move to PlayerShipSelectScreen so the docs resolve.

While here, the clone helper casts the result of GameObject.Instantiate(clonefrom.gameObject) to GameObject. The generic overload already returns GameObject when given a GameObject, so the cast is noise. I'm dropping it here and in the sibling files for consistency. None of this changes behaviour, so a successful build is the main check. A quick manual run of selecting an ability and confirming its description appears would cover the renamed call.